Setting LastModifiedDate by name through SetProperty converts the value to UTC before it reaches the LastModifiedDate property setter, which converts it again. The same duplicated conversion, with its long explanatory comment, appears in many entity classes. UTC handling should happen in one place only, so the by-name path and the direct property path clearly store the same value.

Today the "LastModifiedDate" case in SetProperty does two things. A null value writes DBNull.Value to the row under the EntityObjectLock write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to LastModifiedDate. The comment there says the value is then passed through the LastModifiedDate setter. The first call marks the value as Utc, so the setter's call probably does nothing more. That makes the early conversion redundant. It also carries a two-line comment that only says the value is passed through the setter. The same pattern is repeated in the other entity classes.

I'll drop the early ToUniversalTime call and its comment, and pass the converted DateTime straight to the setter. I need to check that the setter does convert, so that Local and Unspecified values still reach the row as UTC. The null branch stays as it is. The same edit goes into every entity class that has this case. A test should set Utc, Local and Unspecified values both by name and through the property, and check that the stored row value is the same. It should also check that null still gives DBNull.